The frame and acquisition times for an EDS map only come out right if the EDS map size has been worked out before the parameters are prepared. The time calculation should not depend on that setup order, so that any future reordering or other caller cannot quietly produce wrong times.

Right now Initialize calls EvaluateResolution before PrepareParameters, and a comment explains why. The time calculation takes the SEM scan resolution when CombineWithBseAcquisition is true. Otherwise it reads the stored EdsMapResolution property. If that property has not been set yet, or is stale because Resolution or the scan size changed without EvaluateResolution running again, the FrameTime and AcquisitionTime it produces are wrong. The safety of the whole thing hangs on call order and a comment.

I'll move the division of the scan width and height by Resolution into a private helper that returns a ScanResolution. EvaluateResolution will assign the helper's result, and the time calculation will call the helper directly instead of reading the property. That removes the hidden coupling, so Initialize can go back to the natural order of PrepareParameters then EvaluateResolution, and the comment can go. I could instead keep the ordering and call EvaluateResolution inside the time method, but that adds a side effect to a calculation. A null SemApiAcquisitionParameters still falls back to default. A test should check that the times match dwell × (scan/Resolution) area × frames straight after Initialize, and again after Resolution changes.